The aspect-ratio sizing in this view's measurement code is cluttered with redundant float casts on the drawable's intrinsic dimensions. The arithmetic should read more simply while keeping exactly the same measured sizes, so the height and width calculations stay easy to check against the comment's example.

When one dimension is fixed, the measurement code derives the other from the drawable's intrinsic aspect ratio. For height it computes (float)width times d.IntrinsicHeight divided by d.IntrinsicWidth, rounds up with Math.Ceiling, and casts to int. Width is done the same way from height. Every operand is cast to float, but only the first cast matters. C# evaluates left to right, so once the first factor is a float, the multiplication and then the division are promoted to float automatically. The casts on IntrinsicHeight and IntrinsicWidth only add noise.

I'll keep the leading (float) cast on width and height and drop the rest. The first cast has to stay: without it the integer multiplication and truncating division would lose the round-up the comment promises. The result is bit-for-bit the same, so nothing else needs to change. A test should still check the comment's example, where width 600 with a 300x100 drawable gives height 200. It should also check a ratio that doesn't divide evenly and rounds up, to make sure float promotion still happens.